The status-log code in this form is hard to read. Its local variables have names that say nothing: xInt, strItem, rr, urr, Myear, newGreen. It also calls ToString() on values that are already strings, which hides what the code does. I want the log-adding routine, the clock update and the save-to-HTML handler cleaned up so each name says what the value is for. Nothing users see may change: not the list rows, their icons, the clock text, the saved file name, or the colours and content of the saved HTML log.

The log-adding routine maps an event type code (10 through 27) to two things. One is an index into the image list, held in xInt. The other is a display label, held in strItem, and it defaults to 6 and "BelleTia" when no case matches. It then builds a ListViewItem from a string array called rr, stores the item in urr, and inserts it at the top or appends it at the bottom depending on the branch. In butSave_Click, Myear holds the timestamp used for the file name, and newGreen holds the result of a series of IndexOf checks that decide which font colours open for each row. Several names mislead: newGreen is used for every colour, not only green, and Myear holds a full date-time stamp, not a year.

I am renaming to match each value's role: imageIndex, typeName, columns, row, stamp and found. It is a pure rename inside each method, so the switch arms keep the same numbers and labels, including the shared indices (7 for both Camera Down and No Space, 11 for several types), and the duplicated "Started" label for types 22 and 24. I am not touching those mappings. This work is about readability, and changing icon or label choices would alter what users see.

The ToString() calls are the other part. In the adding routine, typeName, item and time go straight into a string array once the calls are gone. That only compiles if item and time are strings, so the calls on them are no-ops. The same holds for the time string in the clock handler, for SubItems[n].Text, for showTime and for largeLine before it is written. I am deliberately keeping item.ToString() in the IndexOf checks in butSave_Click. There, item is a ListViewItem, and its ToString() output is what the colour matching searches. Removing it would change or break the matching.

The edge case to think about is null. On a null string, ToString() throws, whereas passing the string directly does not. In the adding routine everything sits inside a bare catch, so a null item or time used to silently skip the row. Now it would probably add a row with an empty cell instead. I should check whether callers can ever pass null. I expect they do not. For SubItems[n].Text, the Text property probably never returns null, so nothing changes there. The try/catch in the save handler relies on SubItems[2] throwing for two-column rows. That indexer access stays, so the fallback without a time still works.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and strFilename, largeLine, rowStart, fonts and strWriter keep their names. The comments about "Recording Stopped" opening two font tags, and about counting font tags to close them, still describe the code correctly after the rename.

A test should pin down that behaviour is identical. It should feed each type code from 10 to 27, plus an unknown code, through both branches of the adding routine. It should then check each row's column text, column count and ImageIndex, and whether the row was inserted at position 0 or appended. For saving, it should fill the list with a mix of two- and three-column rows, including Alert, Recording Stopped and Disabled entries. The generated HTML should match what the current code produces: same colour tags, same number of closing tags, and the same "  ( time )" suffix only where a third column exists.